The memory-transaction branches in the slab face wrapper (and the matching ones in other wrapper classes) cast the owning wrapper to `global::System.IDisposable` before handing it to `AddObject`. The casts already sit after a cast to the concrete type, so they add nothing but length and noise. They make these long generated lines harder to read and review. They may also trip redundant-cast diagnostics. I want these calls to pass the owning wrapper directly, in the same form across all the wrappers, with no change in behaviour. That includes which wrapper the transaction owns and which one is returned to the caller.

In `AECGeSlabFace`, each factory-style method follows the same shape. `cast`, `createObject`, the two `Create` overloads and the method that returns an `AECGeProfile` each get a native pointer. When `odrxMemoryTransaction__` is non-null, they build two wrappers over that pointer. The owning one (created with `true`) goes to `odrxMemoryTransaction__.AddObject`. The non-owning one (created with `false`) is returned. Before reaching `AddObject`, the owning wrapper is first cast to its concrete type, `AECGeSlabFace` or `AECGeProfile`, and then cast again to `global::System.IDisposable`.

The second cast is the problem, and it is only a readability one. The concrete cast already gives the expression a static type. Converting that to `IDisposable` is probably an implicit reference conversion, since these wrappers are disposable objects that the transaction later releases. Writing it out repeats what the compiler would do anyway, on lines that are already very long. The same redundancy appears in the other wrapper classes, including `AECDbProfileDef`, `AECGeSlabEdge` and `AECDbDispPropsMassElem`. There, both the object casts and the `new Teigha.TD.OdDbObjectId(cPtr, true)` arguments carry it. Those classes get the same cleanup, so this file should match them.

I will drop only the outer `IDisposable` cast and keep the concrete-type cast. The concrete cast is what turns the `odrxCreateObjectInternalUniversal` / `odrxCreateObjectInternal` result into the wrapper type. It stays identical to the cast on the following `ret =` line, which keeps the two-wrapper pairing easy to compare by eye. I could also remove the concrete cast and pass the helper's result straight through. That would depend on what the helper's return type already is, and it would make the owning and non-owning lines look different for no gain. I prefer the smaller, uniform edit.

The main thing to verify is overload resolution. If `AddObject` takes exactly one parameter of type `IDisposable`, nothing changes. If the transaction type has several `AddObject` overloads, passing the more specific wrapper type could pick a different one than before. I still need to look at the transaction class's `AddObject` signatures to rule that out. I also need to confirm that `AECGeSlabFace` and `AECGeProfile` both implement `IDisposable`, directly or through a base class, so the call still compiles. The `else` branches, where the returned wrapper owns the pointer, stay as they are. So do the `true`/`false` ownership flags and the comment about the profile wrapper.

Beyond this file, every other generated wrapper with the same pattern should get the same treatment, so the codebase does not end up half converted. If these files come from a code generator template, the template probably needs the matching change too. Otherwise a regeneration would bring the casts back. That still needs checking.

Tests should pin down that ownership is unchanged. Calling `createObject`, `cast`, or one of the `Create` overloads inside an active memory transaction should still return a wrapper that does not own the native object. Disposing that wrapper must not free the native object before the transaction ends, and ending the transaction must still release it exactly once. Outside a transaction, the returned wrapper should still own the native object. A build of the whole solution with warnings enabled is also worthwhile. It confirms that no call site lost its `IDisposable` conversion and that no overload shifted.